WedgeMatrixGameData keeps its game start time in an oddly named private field, ti, which is hidden from the debugger and exposed through a hand-written property. That makes the class harder to read and debug. The goal is a simpler property with the same behaviour.

Right now GameStartTime is a full property whose getter and private setter just read and write a private DateTime called ti. The field is marked DebuggerBrowsable(Never), so it disappears from the debugger's view, and the name says nothing about what it holds. That attribute is the only reason System.Diagnostics is imported. The constructor assigns the start time through the property, and nothing in this class touches ti directly. So an auto-property with a private setter keeps the same public surface and the same write access. I could keep the field and just rename it, but the wrapper does no work, so an auto-property is the cleaner choice. Once the field goes, the Diagnostics using has no purpose.

This is part of a wider tidy-up of the wedge matrix code. It sits alongside small readability changes in the HUD, popup, game type and PDF export classes. Nothing outside this class should need to change, because the property's name, type and accessors stay the same. It is probably worth searching for any reflection or serialization that refers to ti by name. A test only needs to check that the constructor's startTime comes back unchanged from GameStartTime.